Moving a player into a watcher's seat is only possible through a session helper that also brings a new player into the lobby. A player who is already in the lobby cannot be sent to watch on their own. The watching step should be something a player does by itself, so tests can control when a player logs in and when they take a watcher's seat.

Right now PlayerSession.Watcher does two things. It calls InLobby(nickname) and then, for that new player, joins room 1 by number and waits up to 60 for the host's m_NameLabel. It taps ObserverButton, waits 1, taps Observer/m_AlterButton and checks that its own name shows under m_Obj(Clone). Everything after InLobby only touches the player, not the session, so it fits better on Player. I'm giving Player a Watch(host, nickname) method with the same steps and assertions, and removing Watcher from the session.

The BombZombieTests and MeetingTitleTests callers change to session.InLobby(name) followed by watcher.Watch(host, name). Their behaviour stays the same, including the room number, the timeouts and the label checks. The room number stays fixed at 1, because both callers rely on it. I still need to search for any other callers of Watcher and update them too. A test should confirm that after Watch returns, the watcher's own name label is on screen.